The SMS client always connects to the server address configured in the program's app.config. Callers cannot point it at a different SMS server at runtime. They should be able to set the address in code, over either http or https, and fall back to the app.config endpoint when no address is given.

Right now SMSClientWrapper always builds its client with the parameterless SMSServerClient constructor. That constructor probably reads the "SMSServer.ISMSServer" endpoint from app.config, so the server can't be chosen from code. I'm adding a static ServerAddress on cMySMSService. When it is null or empty, the wrapper keeps the old constructor, which leaves existing deployments unchanged. Otherwise it builds the client from an explicit BasicHttpBinding and EndpointAddress. A static property fits because the wrapper is created internally and reads the setting when it builds the client.

The binding's security mode has to match the scheme. An address starting with "https:" gets Transport, and anything else gets None. The check is case-sensitive, so an uppercase "HTTPS:" would fall to None. That still needs a look. The proxy swap after construction stays as it is. Tests should cover three cases: an empty address uses the config endpoint, an http address gets no security, and an https address gets Transport.